In the sushi kitchen, using the groceries boost (instant serve) before any rice has been cooked pays customers' sushi rolls without the rice part of their price, so coins come out short. Each roll should be paid including its rice, whether or not rice has been cooked yet. A test should pin this down.

In DragButton4, the Rice button loads its own price through the FoodID switch, which also sets GameSetting.PriceRice. The rice buttons only show once rice is cooked, so the Rice button's object stays inactive until then. Its switch case probably never runs before that, which leaves PriceRice unset. When the grocery boost pays each order early, it probably reads PriceRice and adds nothing for rice. I'll move the rice price load out of the per-button switch and into LoadTimeCook, which already loads shared values such as TimeRice from PanSushiUp and soup time from SoupUp. That way PriceRice is loaded next to those timings and no longer depends on the Rice button's own setup running. I'll also update the summary comment to say so.

The test scene should match the real game. In the scene builder, the Rice button itself becomes the first riceCook object, hidden at start, and popupBuyError starts hidden too. Each player's objInitFood gets a MenuOrder so that the boost's serve path has something to work with. In the new test, I'll first check that the Rice button is inactive, then click the boost and pin the exact coin total and that both customers end as PlayerDone. The existing lose test taps the Rice button, which is now hidden, so it taps Seaweed instead.